The delete-mark test tries to check three outcomes at once (an OR, a part, nothing) and also checks a default value. Its picture box is wider than the grid it draws. I want this test to pin down one behaviour only: the delete mark reports nothing (IsOR of -1) on an empty cell and off the grid, on a canvas the size of the grid.

The test builds a 2-row, 3-column `ComponentManager` with an aSwitch at (0,0) and an OR from (0,1) to (1,1), on a 510-pixel-wide box. It then calls `DrawSelectingBoxDelete` at several points. One point is just right of the third column boundary and expects `IsOR` 1 with `or` 0. One at (100,60) expects 0. Two others expect -1: one in the empty cell at row 1, column 2, and one at x=10, which is in the left margin. The test also expects -1 from a freshly constructed `DeleteIndexResult`. That last check tests a default value, not the hit test, and the test name claims more than the "nothing" case. The width also does not match the canvas sizing the app uses, where `picMain` is 40 plus 150 per column.

I'll rename the test to cover only the empty-cell and off-grid cases. I'll drop the switch and the OR and part assertions, and the default-value check. The OR stays in the setup, so the empty cell at (1,2) still sits next to a real OR. The width becomes 490, which is 40 + 3 × 150, so the grid fills the canvas exactly and the probe at x=415 is still inside it. Whether the OR and part hit cases are covered elsewhere still needs a look.